In UIViewManager, ShowScreen and HideScreen each fetch the screen's BasePopupView component, but they store it under misleading local names: "screenType" in one method and "type" in the other. The value is a view instance, not a type. The misnaming makes comparisons such as "type != TopScreen" and calls such as "type.Hide" read as if they acted on a Type, and it makes the two methods look inconsistent. Rename these locals so they describe what they hold and match each other. Behaviour and log output must stay exactly as they are.

Both methods do `screen.GetComponent<BasePopupView>()` and then work with the result. ShowScreen logs it, returns if it is null, adds it to m_UIScreenStack and hides PrevScreen with OnHide. HideScreen logs it, returns if it is null and ignores the request unless it equals TopScreen. For a persistent screen it calls Hide(null) and Clear(). Otherwise it removes the view from the stack, calls Hide(OnHide) and sets IsBusy. None of this works with a System.Type. The names "screenType" and "type" are simply wrong, and they differ between the two methods that are meant to mirror each other.

I'll name the local "view" in both methods. That matches the BasePopupView it holds and the members it's used with, Hide and IsPersistent. I can't shadow the parameter and call it "screen" instead, because in C# a local cannot reuse the name of a parameter, and "screen" is already the GameObject parameter. HideScreen still needs that GameObject for m_DestroyAfterHideObj, so reusing the name would conflict. "popup" would also work, but "view" fits the class name and is short.

This is a pure rename inside two method bodies, with nothing outside them to update. The log strings interpolate the variable, so their text only changes through the object's ToString, and that is identical. The ordering comments about the push before the PrevScreen lookup and the removal before Hide still hold. A test only has to confirm that existing behaviour is unchanged. That covers show pushing onto the stack, hide of a non-top screen being ignored, a persistent hide clearing the stack, and a normal hide popping the screen.